The score-upload scene crashes on start when the stored high scores are empty or not numbers, for example for a new player with no saved scores. Such values should count as zero, so that uploading a score still works.

Right now Start in UploadingTheScore reads highscore1, highscore2 and highscore3 from the DatabaseIzvlaciInfo component and passes each one to int.Parse. If any of those strings is empty, null or not a number, int.Parse throws. Probably that is the case whenever the database has no score yet. The exception aborts the coroutine before databaseIzvlaciInfo, score and name are assigned, so nothing after it runs. I'll switch to int.TryParse with high1, high2 and high3 as the out targets. A failed parse then leaves zero in the field, which is the sensible default for a missing high score. I considered wrapping the calls in try/catch, but that is noisier, and null-checking alone would not cover non-numeric text.

The repeated FindGameObjectWithTag lookups stay as they are, so this change stays narrow. A test should feed empty and non-numeric strings and check that the highs come out as 0 and Start carries on. Separately, the shot code needs a guard against a zero vertical swipe distance, and a tap test should pin that.